The M001 test for the goods issue screen only checks that the four print buttons (voucher, card, handover minutes, VAT invoice) are wired to handlers named after them. It never presses them, so a print that fails, asks a question or loads the wrong report still passes. The test should behave like a user. It should open a stored goods issue for viewing, press each print button, and confirm that every press opens the report window without any message. Each window must show its own report file, with the voucher's customer as the contact name.

The present test fires "Acc.Export" to get the view as a plain Control. It then uses reflection to reach Control's static click-event key and each button's private Events list. The only assertion is that the handler's method name equals the button name plus "_Click". That is why System.ComponentModel and System.Reflection are imported. It proves the designer wiring and nothing else. A handler that throws, shows a message box, picks the wrong .rpt file or leaves out the ContactName parameter still passes. The M001 requirement is about the prints being reached, so the test has to check that each print actually comes out.

My plan is to drive the screen the way a user does. I cast the fired view to View_PhieuXuat_New, host it on a shown Form and let Shell.Wait settle its loading. Then I set State to BillState.View and hand it a voucher through Show_DataById, as the presenter does once loading finishes. After that I press each button with Shell.Click, wrapped in Shell.MessageShown, and assert that no message appeared. The reports come from the modal windows recorded by _module.Modal after a saved count. Each one must be a View_ShowReport whose ReportSouce is a ReportDocument. I compare the file names (the last path segment, splitting on both slashes) in button order against the four expected files. I also check that each report's ContactName parameter holds the single discrete value "Nguyễn Văn A". For this I need the CrystalDecisions engine and shared namespaces, plus ObdaVel.Infrastructure.Module, probably for Shell or the modal recorder.

Some of the prints probably query the voucher again instead of using the in-memory object. For those, I put one flattened row in RecordingStore under "Acc_StoreBill". Its columns follow the aliases the print query gives them (Id2, Id3, Id4, Id7, Id8, Name4 and similar). Every other column the data model requires gets zero or today's date, so the materializer does not fail on a null. This is the fragile part. If a query's column list changes, the row has to change with it. I still prefer it to a stub of the print path, because the test then keeps exercising the real query. The in-memory voucher carries the matching values: Id 7, AutoCode PX0007, VAT 10, and a detail line for product SP05 in store 1 with unit "Cái". Assigning Acc_StoreBill on the detail probably attaches it to the bill's collection.

Store filtering is another edge case. A user with limited rights might not see store 1, and the print could then stop or ask something. So before anything else I attach a CommandInfo with Permission.All | Permission.SuperUser, an administrator who sees every store. AddListRows fills the lookup lists the screen loads on open.

For cleanup, the RecordingStore scope sits in a using block, so the recorded rows do not leak into other tests. The form is closed in a finally block, so a failed assertion does not leave a window behind.

The test then pins down four things. No press may raise a message. Exactly these four report files must appear, in the order the buttons are pressed. The contact name must reach every report. The press order must stay voucher, card, handover minutes, VAT invoice, so the list of shown reports lines up with the expected file names.